Calling Replace on an IEC wide string with an empty oldValue, either in place or into a result buffer, should leave the text unchanged, or copy it unchanged into result, and report success. Today an empty search string behaves wrongly, so callers cannot rely on it.

Both Replace paths, the in-place one and the one that writes into a separate result, loop while count >= oldValue.m_len. An empty oldValue has m_len 0, so that condition always holds. IndexOf keeps matching the empty string at startIndex, and the old comment admits the loop only ends when count drops below 0-length checks or the capacity check fails. For a fixed-capacity string this means inserting newValue over and over, or failing, instead of doing nothing. I want "empty matches nothing": the string stays as it is, and result gets a plain copy of the source.

The simplest fix guards both loops with oldValue.m_len > 0, so neither runs. The copy path already appends the prefix and should then append the rest as it does when no match is found, though I need to check that tail handling. I prefer this to an early return at the top, because it keeps the result path's length and copy logic in one place. The tests should pin down an empty oldValue with arrow.s into result at capacity 80, returning true and giving "a-b-c". They should also cover an in-place replace of empty with empty, which returns true and leaves "a-b-c".